Uninstalling wipes the whole install folder recursively. If the user picked an existing folder that already holds their own files, uninstall deletes those files too. Uninstall should remove only the files the installer wrote, and remove the folder only when nothing else is left in it. A folder that is already gone should count as removed.

Today the uninstall retry loop calls Directory.Delete(dir, true). That is fine for a folder the installer created itself. But the install folder can be one the user chose, such as their home, and then a recursive delete destroys everything in it. Install writes exactly two files, APP_EXE and version.txt. I'll delete just those two, then call a non-recursive Directory.Delete only if GetFileSystemEntries comes back empty. I'll guard everything with Directory.Exists so a missing folder breaks out as success. File.Delete doesn't throw on a missing file, and a file being locked still goes through the existing retry-and-rethrow path, so the roughly 3-second wait for a killed process is unchanged.

The existing failure test blocks uninstall by putting a plain file where the folder should be. That no longer works: Exists is false for a file, so uninstall would now succeed. I'll instead create a directory named after the program exe. Writing the exe then fails on install, and File.Delete fails on it at uninstall, so both silent runs still exit with 1. I'll also add a UI test: install into home after creating notes.txt, then uninstall. It should check that notes.txt is the only file left and that Desktop still exists.